Starting playback from the song page can fail when a score notice (a player change) arrives before the song's comments have come back. The player-change handler then acts on comments that are not there yet. Playback should keep running in that window.

Today `CSoundPlayBack` subscribes `PlayerSys_OnPlayerChange` to `playerChangeDelegate` and then calls `GetAllComment()`. The handler only bails out when `m_UICtrl` is null. It then goes on to build comment names from `mResponseSongComment`. A player change that fires after the UI exists but before the comment reply lands therefore works on a missing response. On a second playback it can also work on the previous song's stale response, because nothing clears the field. That probably breaks the playback state, so the game leaves `SoundPlayBack`.

My fix is to set `mResponseSongComment` to null just before `GetAllComment()`, and to have the handler return early while that field is still null. I prefer this to null-checking deep inside the comment loop, because "no reply yet" is one clear state and the UI will be refreshed when the reply arrives. I still need to check that the reply path does that refresh. For the test I'll use a `GameRun` with a "playback-score" scenario. It taps `m_EL_Btn_Play`, waits until the server has received `CS_REQ_HOMEPAGE_GET_SONG_COMMENT`, runs a few frames, and asserts that `CGameRoot.CurState` is still `SoundPlayBack`.